In the HP usage-page statistics code, the local HtmlHelper variable carries the unclear name cBXHTML. That name says nothing about what the variable holds and does not match the naming used elsewhere, which makes the method harder to read and maintain. I want it renamed to something descriptive, with behaviour left exactly as it is.

Right now the method creates an HtmlHelper, stores it in a local called cBXHTML, and uses it to download the page from the URL built from printerDevice.IpAddressResolved plus "/usage.htm". It then loops over the reference pages, calls GetValueAtRigthOf for each page.Reference, and on a match copies ValueBuffer into both Total and Mono of a new Counter before passing it to Statistic.AddCounter. The name cBXHTML is opaque, so I am renaming the variable to htmlHelper, which follows the type name and the usual camelCase style for locals.

The change is purely a rename. I am leaving the misspelled method name GetValueAtRigthOf alone, because it belongs to HtmlHelper and renaming it would reach into other callers. I also keep strURL and isOk as they are to keep the change narrow. Every use of the variable inside this method has to move to the new name: the Download call, the lookup, and both reads of ValueBuffer. Other manufacturer classes probably use the same pattern and are worth a check. No new test is needed beyond the existing counter-parsing behaviour staying the same.